Across the codebase there are redundant explicit casts that the compiler would apply anyway, such as casting an already-typed matrix or int. They clutter expressions and hide intent. We want them cleaned up with no change in behavior.

In the focused-cone branch of KevinFanOfKnivesState, when the player has the KevinFONFocusedCone rune, the aim vector is rotated by a Matrix4x4 built with Matrix4x4.TRS. The result of TRS is already a Matrix4x4, yet it gets wrapped in an explicit (Matrix4x4) cast before being multiplied with pInputWeaponAimDirection. That cast does nothing. It only adds parentheses and noise to a line that is already dense. So I drop the cast and leave the TRS call, the -45 degree Euler rotation, amount_angle and amount as they are. The multiplication then resolves to the same operator with the same operand types.

The same cleanup goes through other files. An (int) wraps an int literal passed to Animator.Play, another wraps Mathf.CeilToInt, and (float)/(Vector2) casts sit on fields returned as those types. A Vector3 cast sits on transform.position. Each of these needs a check that the field or expression really has the target type.

The Random.Range case needs more care. Dropping (int) there is purely cosmetic, because both arguments are int literals, so the int overload is chosen either way and the cast only wraps its int result. I will check whether the int or the float overload now applies before calling it equivalent.

A test should pin down that the focused-cone direction is the aim direction rotated by -45 degrees, unchanged from before.